Every screen that opens an edit dialog checks whether the result equals the bare number 1 before refreshing its list. That magic number hides what it means, namely that the dialog saved. These checks should read as a named "OK" result, consistently across all such screens.

Right now the customer-attribute screen calls DoModal<CustomerAttrEditWindow, int> in three places: add, modify via button, and ModifyAttributeInfo. Each refreshes #crm_prop_attributes_list only when the result is 1. Other controls do the same, and some carry comments explaining that 1 means the editor saved. The literal leaks a dialog convention into every caller, and a reader has to guess or rely on a comment to understand it.

I'll compare against IDOK in every one of these calls, keeping the rest of each condition as it is. I'm assuming IDOK is reachable from these controls and equals 1, so behavior stays identical, but I need to confirm where it is defined and its value before relying on it. The other files changing alongside this one need the same treatment. Some of their comments still say "1" and may be worth updating. A check should confirm that saving refreshes the list and that cancelling does not.